Constructing a DestinationFormat from another instance makes the new wrapper share the exact same COM object reference as the source. When either wrapper is disposed or finalized, it releases the reference the other still uses. Each copy should hold its own independently counted reference, so disposing one leaves the other usable.

Today the copy constructor casts the ISDestinationFormat argument to DestinationFormat and assigns its COM_INTERFACE straight into m_Impl. Both wrappers then point at one runtime-callable wrapper. Dispose, which the finalizer also calls, probably releases m_Impl. So whichever copy goes first leaves the survivor holding a released object. The cast itself still throws for non-DestinationFormat arguments, as the doc comment says, and I keep that. If the source's COM_INTERFACE is null, I return early and leave m_Impl null. The null check in Dispose then makes that copy harmless.

For any non-null source I take its IUnknown with GetIUnknownForObject. I build a fresh typed object from that pointer with GetTypedObjectForIUnknown, using the source's runtime type. Then I release the temporary IUnknown count so the only extra reference belongs to the new wrapper. Simply assigning the reference or calling AddRef would not give a separate runtime-callable wrapper for Dispose to release. When the source is a managed implementation, not a COM object, there is nothing to duplicate and I assign it directly.

A test should dispose one copy and then call through the other, and should also cover a source whose COM_INTERFACE is null. I still need to check whether GetTypedObjectForIUnknown hands back the cached wrapper for the same IUnknown. If it does, both copies would still share one object and the change would not fix the problem.